Pictures loaded through ResManager are cached only if the caller remembers to mark the asset to be kept. When it forgets, the same picture gets read from disk again wherever it is shown. Every loaded picture should be cached so that GetAsset always finds it after the first load.

Right now LoadAsset reads the texture and stores the asset in m_assets only when asset.keep is true. Any Asset created without that flag never reaches the cache, so GetAsset keeps returning null for it and the file is read again each time. The opt-in flag defeats the reason the class exists. I'm removing keep from Asset and storing every loaded asset under its url. Keeping the flag and defaulting it to true would leave a switch nobody should turn off. Callers that set keep will stop compiling, so I need to find them and drop the assignment. Since entries now build up for the whole session, memory use probably grows and needs a look.

At the same time SpriteLoader.ReadTexture loses its ResourceType parameter, because it never used it. LoadAsset and every other caller have to switch to the single-argument form. The LoadTexture overloads still take a type, and I'm leaving that alone for now. I'm also removing the null check in the texture-only LoadTexture, so every caller of it must pass a callback. A test should load an asset without any flag and then check that GetAsset returns the same texture. It should also check that loading the same url twice replaces the cached entry.